In the IPC frame writer, the buffer that holds the 4-byte length header plus the payload is named `lenBytes`. That name suggests it holds only the length, which misleads readers. Rename it so the name says it is the whole frame. Wire behaviour must stay exactly the same.

The writer allocates one uninitialized array of `len + 4` bytes. It writes the length little-endian into the first four bytes, block-copies the payload in at offset 4, then sends the whole array in one `WriteAsync` followed by a `FlushAsync`. The comment already explains why the header and payload share one buffer. The variable is still called `lenBytes`, though, a leftover from when the header was probably a separate four-byte array. Anyone reading the `WriteAsync` call could think only the header goes out. Renaming it to `frame` matches the comment and the protocol wording.

This is a pure rename, touching the allocation, the four header stores, the `BlockCopy` target and the write call. The byte order, offsets and single-write behaviour stay identical. The existing round-trip test should still pass untouched. A 300-byte payload should still produce 304 bytes starting 2C 01 00 00.